Draw calls that have no spot shadow still read the frame's shared spot-shadow registers. Nothing sets those registers to a known neutral state, so such calls can pick up stale values. Every frame should begin with a defined state: no transform, a map the default size, and no layer.

Today this class writes the spot-shadow transform into registers 0–15 of _registers and the map-resolution block into 16–19. It pushes them with Engine_ClassicConstants.SetFrame for a pass that owns a shadow. Nothing resets the frame-level values when no spot shadow is bound. Unshadowed calls read the same shared registers, so they see whatever the last writer left there. I want a static entry point that puts those registers into a defined state. It clears the 16 transform floats, sets 16 and 17 to 1/MapSize, sets 18 to -1 so no layer is selected, and sets 19 to MapSize. The comment calls this a 512-texel map, which is probably MapSize. I reuse the same _registers buffer and the same two SetFrame calls with the first argument true, which keeps it consistent with the existing writer. I do not add a separate path.

The caller has to invoke this once per frame, before any shadowed pass overwrites its own rows. That call site still needs a look. A test should check that after this runs, the transform register reads all zeros, the layer reads -1 and the resolution reads MapSize. It should also check that a later shadowed write still replaces these values.